The GUI code hides and shows objects by setting raw layer numbers: 1 means "not drawn" and 25 means "drawn by the UI camera". These bare numbers are spread across the tooltip, tutorial, timer, power-up and button code. Nothing tells a reader what they mean, and a typo such as 26 for 25 would compile without complaint. The hidden and UI layers should be referred to by readable names everywhere the GUI code sets or checks them. Runtime behaviour must stay exactly the same: every object should end up on the same layer it does today.

In the tooltip coroutine, visibility works entirely through layer numbers. Whether the tutorial tooltip is currently up is decided by checking `PrefabManager.instance.tooltipBG.gameObject.layer == 1`. After the delay, the arrow and hand gesture are hidden by `GameManager.SetLayer(..., 1)`. The BG, arrow, cap and the animal and item label groups are brought up with 25. Step 36 puts `powerUpText1` and `powerUpText2` on layer 1. The rest of `GuiManager` follows the same convention in its other partial files: `HideTooltip`, the timer event icons, the endless digit swap, the power-up countdown and the unit and action buttons. The numbers are the whole contract, and nothing ties them to a meaning except comments like "hidden on layer 1 rather than destroyed".

I want one named place for these two values. I'll use an enum, `layerTypes`, with `hidden` and `UI` members, and cast it to int at each call site. The code already uses this style for `objectTypes`, `audioTypes` and `gameScenes`, so it reads naturally next to them. Unity's `gameObject.layer` and `GameManager.SetLayer` take an int, which is why the cast is needed. I considered `LayerMask.NameToLayer`, but that does a string lookup at runtime and depends on the project's layer names. The endless digit swap runs every second, and the comment there stresses keeping that work to two layer writes per slot. An enum cast is a compile-time constant, so it costs nothing there. Plain int constants on a static class would also work, but the enum matches the existing conventions better.

The key point is that the enum values must be exactly 1 and 25. If either differs, the `== (int)layerTypes.hidden` check in the tooltip coroutine and the `!= (int)layerTypes.hidden` guards in `HideTooltip` will quietly flip their meaning. Objects would then show or vanish at the wrong time. The comparisons stay int-to-int, so only the value matters and not the type. I also have to change every partial file in the same step. If one file still writes a literal 1 and another compares against the enum, it still works only as long as the values line up, and it leaves a mixed convention behind.

Layer 26 appears too, for the tooltip text and BG display and for the BG after the three-second wait in the step-100 branch. It is neither "hidden" nor the general UI layer, so I'm leaving those literals alone in this pass rather than forcing them into one of the two names. It probably deserves its own member later. What exactly draws on 26 still needs a look before I name it.

Several comments still describe behaviour in terms of "layer 1" and "layer 25", such as the upgrade marker note in case 26 and the countdown note in the power-up file. Those comments stay correct as long as the values are unchanged. I'll leave them, although they could later be reworded to the new names.

For tests, the most useful check is small: assert that `(int)layerTypes.hidden == 1` and `(int)layerTypes.UI == 25`, so any later reordering of the enum fails loudly. Beyond that, a quick play-through should confirm that nothing moved. Tutorial tooltips should appear and `HideTooltip` should clear the arrow and hand gesture. The power-up countdown digits should cycle, the endless timer digits should swap, and the unit and action buttons should render on the UI camera.